The frame-building and reply-parsing helpers are hard to read and maintain. Parameters and helpers carry one- or two-letter names such as o, h, f, b, M, HB, TK, S, TM, T, R and P, so a reader has to trace every call to learn what a flag or value means. The summary on the byte-to-frame helper also calls it a heartbeat frame, which misleads. Names and that comment should say what each value and helper is. Every frame string, parsed value and exception must stay exactly as it is today, because stations and callers depend on them.

Today the builder class packs frames through helpers whose names say nothing. B takes an option o and a bool h. PD takes a, c, f, o, b, h and the tag list. It formats f, o as four hex digits, and the result of M(b, c, h). M writes four flag digits and ignores c. HB turns a hex string into bytes. In ResultProcess, REA splits each 18-character datum and feeds its parts through TK, S, TM, T, R and P. The summary on H says "Heartbeat frame", but the method turns bytes read from a station into the text that ResultProcess.REA reads. That comment is simply wrong for what the method is used for.

The problem is readability, not behaviour. The comments already carry the meaning the names lack: h is the high-power bit, b the ignore-bind flag, f the first ID, o an offset. T turns an unsigned byte into a signed one, and R and P compute signal and power. So I give each name what its comment or use already says. B gets option and isHighPower. PD gets stationID, firstID, offset, ignoreBind and higherPower, and M becomes Flags. HB becomes HexToBytes. The lambdas become ParseToken, ToTagStatus, ParseTemperature and ToSigned. R becomes ToSignal and P becomes ToPower. I also rewrite H's summary to describe the byte-to-frame conversion for REA.

I could go further and fold ParseToken and ParseTemperature into one hex parser, since both are the same int.Parse call. I could also drop the c parameter that Flags ignores, or pass the station ID into the frame. Each of those changes either signatures callers rely on or output the stations read. That mixes a rename with behaviour. I keep this purely a rename so it can be checked by reading alone. c and t keep their names because I have nothing solid to name them by. The Chinese field comments in REA stay beside the new names.

Most renames are of private members or parameters, so they only matter inside this file. B and PD keep their method names; only their parameters change. That affects only callers that use named arguments, which I still need to check. HB is internal, and its new name breaks any caller elsewhere in the assembly. I need to search for HB uses and update them in the same change. The same search covers M, R, P and the lambdas, though being private they should only appear here.

Edge cases are the ones the existing comments pin down, and none of them should move. Feedback still returns D_F, and Clean still formats as A2 in the D_B template. PD still trims trailing '|' before measuring the length it writes as six hex digits after '@'. An odd-length hex string still throws at the last index. Status 0x4E still yields signal 0, and 0xC8 still gives -54. 0xF6 still becomes -10 through ToSigned. 0x1E still gives 3.0 volts, with readings outside 1.5 to 3.4 reported as 3.5.

A test should lock these exact outputs so any slip in the rename shows up. It should cover B for Feedback and for a normal option with both power values. It should check PD's full frame string for a known tag list, including the length prefix and the flag digits. It should check HexToBytes on an even string and the throw on an odd one. It should feed REA one crafted 18-character datum and check Token, TagID, PowerValue, Temperature, TagStatus and Signal. The assertions stay the same before and after the change.